Several provider classes in IngestCoreLib have a Dispose method that calls this.Finalize() before GC.SuppressFinalize. C# does not allow calling Finalize directly, so this blocks the library from compiling. Dispose should compile and keep the same observable behaviour.

Four Dispose methods in this file follow the same shape: they call this.Finalize() and then GC.SuppressFinalize(this). The first one has a comment saying the intent is to run the finalization logic once, directly, and then stop the finalizer from repeating it. C# rejects direct calls to Finalize and wants a destructor or IDisposable used instead. These classes probably declare no destructor, so the call would only reach object.Finalize, which does nothing. I could write a shared cleanup method and call it from both Dispose and a new destructor. That adds a finalizer where none exists and invents cleanup work. Simply dropping the call keeps the real behaviour unchanged.

So in each Dispose I am removing the Finalize call and keeping SuppressFinalize, which does no harm. In the first one I am replacing the comment so it says why nothing runs first. I still need to confirm that none of these classes defines a destructor with real work, and to check the other files for the same pattern. A test should build the library and check that calling Dispose, even twice, does not throw.